The ICP sensor supply current is handled for the wrong input. The device code reads and writes the current bits in the control register only when the interface is I420 (4–20 mA), not when it is ICP, which is the interface that actually needs the current. As a result, the remote control window never offers the ICP current choice after connecting to an ICP input, and a current set for ICP does not read back. The current should be read, written and offered only for the ICP interface.

Right now the settings read-back sets CurrentICP to Unknown and then fills it from the control register bits only when Interface is I420. UpdateSettings does the same: it changes the current field only for I420 and leaves the existing device bits alone for every other interface. Both comments say the same thing, so the error is consistent rather than a typo in one place. The existing theory test makes this behaviour official. It expects I6 to read back as I6 for I420 and as Unknown for ICP. I am swapping the interface in both checks to ICP and fixing the comments. I am keeping the "leave the bits alone for other interfaces" rule, because it is still right once it is tied to the correct interface.

On the view-model side, IsCurrentIcpEnabled probably depends on connection state, run state and vibration state. Those setters raise change notifications for IsSettingsControlsEnabled, two of them also for IsSignalControlsEnabled, but not for IsCurrentIcpEnabled. So even with correct device data, the combo box may never come alive. I am adding that notification next to the others in all three setters. There may be other places the interface selection feeds into that property, and those still need a look.

For tests, I am flipping the theory's InlineData so ICP round-trips I6 and I420 reads back Unknown. I am also adding a stand test. It connects, pushes ICP with I6 and disconnects. Then it initialises a RemoteControlWindowViewModel and waits past the settings push that follows connection. It asserts two things: IsCurrentIcpEnabled became true at some point, and SelectedCurrentIcpItem ends up as "6". The wait matters because a late push could overwrite the selection, and that overwrite is the case worth pinning down.